A background task's DoTask can still run after Stop has returned. This happens when timer ticks were queued in a busy thread pool before Stop was called. Callers expect Stop to be final: once it returns, no more work should start.

Today Stop disposes the timer and waits on the handle. It then takes locker empty, which waits for a DoTask already running, and only afterwards clears Started. CallbackProc never checks Started, though. On Mono, ticks queued before the dispose are still delivered, so a tick that was stuck behind busy pool work can enter CallbackProc after Stop returns and run DoTask. I clear Started inside the lock (locker), and CallbackProc returns early when Started is false. A tick that gets the lock after Stop therefore sees the task stopped. I also move Started = true in Begin to before the Timer is created, because with a due time of 0 the first tick could otherwise arrive before Started is set and be dropped. That is the same boundary case in the other direction.

The test should start a task with period 20 and wait for a few runs. It then fills the pool with sleeping work and calls Stop while ticks are queued. After that it pushes a second batch of work through the pool to drain it and asserts that the run count is unchanged. This relies on the pool taking work roughly in order, which is probably good enough.